The scan hold time command for this receiver is not accepted by the radio. The "XD" string goes out without the CR LF terminator that the other commands carry, so the device never processes it. Terminate it properly so setting the scan hold time actually takes effect.

MakeSetScanHoldTimeCommand builds "XD" followed by the hold time times ten, truncated to an int (the comment assumes display steps in seconds). It then ASCII-encodes the result with nothing after it. The receiver reads commands line by line, so without "\r\n" the XD string probably sits unterminated and never runs. The comment already says this no longer works in programming mode, which suggests the command is sent on its own and has to be complete. The fix is to append "\r\n" the same way the memory and pass-frequency builders end their strings. I leave the scaling and the int truncation as they are.

The sibling commands are being corrected for formatting at the same time: the MQ bank gets zero padding, and PW gains a bank field and CR LF. Other makers that build strings by hand probably need a look for the same missing terminator. A test should check that a holdTime of 1.5 yields exactly "XD15\r\n", and that a fractional value like 0.25 still truncates to "XD2\r\n".